The main-region view model no longer builds against the current data-access layer. The `GetPostForSql` query helpers on the `DatabaseObject_StockCjdxDay` and `DatabaseObject_StockCjdx` stock objects now use different parameter names, so the named arguments here no longer match. The file also imports `Infrastructure.Entities`, which it does not need and which may no longer exist. I want the view model to compile again and to keep behaving as it does now: the breakout-day analysis and the paged stock list should return exactly the same rows.

The view model makes two calls into the stock query helpers, both with named arguments. The breakout analysis calls `DatabaseObject_StockCjdxDay.GetPostForSql` with `options:` and `DayInterval:`. The paged list in `GetListStu` calls `DatabaseObject_StockCjdx.GetPostForSql` with `options:`, followed by the paging list and the view model's own `DayInterval` property, both passed by position. The helper signatures have been renamed, and the two classes did not end up with the same names. The daily object now takes `options_w` and `dayInterval`, while the summary object names its first parameter `options_where`. I need to use each name exactly as it is declared on that class; a single shared rename would break one of the two calls.

In `GetListStu` the first argument is named and the rest are positional. That only compiles if `options_where` is still the first parameter. I should check the signature to confirm this, and if it is not first, pass every argument by name instead. The `DayInterval` value in that call is a property of the view model, not a parameter name, so it stays as it is. The `Infrastructure.Entities` import is probably unused here now. I will remove it and let the build show whether anything in the file still needs it.

Behaviour must not change. The filter strings (`cyq > 0`, and `riqi` strictly before the last chosen date, so that the chosen day itself is left out), the interval of 1, and the offset/count paging list all stay the same. A test should pin down two things. First, the analysis query still excludes the selected day. Second, `GetListStu` still returns the page's rows with `IsIndex` numbered from offset plus one. Any other callers of these helpers elsewhere probably need the same renaming.